In the POS settings list selection handler, the normalized text of the selected entry sits in a variable named `str2`. That name says nothing about what it holds, so the chain of menu-label comparisons is hard to read and maintain. Give it a descriptive name without changing behavior.

The handler takes the selected item from `lbxDisplay` and passes it through `SIString.TryStr` into `str`. It then strips every space and trims the result into `str2`, and compares that against fixed labels such as "小票打印设置", "外设参数设置", "收银日志管理" and "小票打印日志", dispatching to `PrintParm`, `DeviceParm`, `SaleLogParm` or `PrintLogParm`. The comment above already tells editors to keep the list entries and these comparisons in sync. A reader has to trace `str2` back to see that it is the space-stripped item label. I'm renaming it to `itemText` so each comparison reads as "the entry's text equals this label."

This is a local rename only. The null and empty guard stays, as does the negated check for "收银参数设置", each comparison string and each early return. `str` is used once, so I leave it alone and don't fold the two steps together. I could also turn the if-chain into a switch, but that would change structure, and this change is about naming only. A quick check that each list entry still opens its dialog is enough.